The date-range auto-adjustment on this form does nothing. When the user moves the start or end date picker, the other date should be pulled into range: kept within the allowed span (a year or six months, depending on the mode) and never before the start or after the end. At present neither picker reacts, so users can pick ranges that are too long or reversed. Changing either date should correct the other one in every range mode, so the chosen period is always valid without the user having to fix it by hand.

The adjustment routine takes a control name and branches on it. It checks `name.Equals("cboDate")` to decide whether to compute the backward-mirrored targets. Its switch statements match on "cboDateTo", "cboDayDuration", "cboMonthDuration", "dtFrom" and "dtTo". The controls it actually reads and moves are `datStart` and `datEnd`, through `DateTime` and `DisplayDate`. So the name passed in is probably one of those two pickers, and nearly every string comparison fails silently. The year-mirror block never runs, and no end-date or duration case ever fires. In the first two branches I'm editing, the start cases already exist and use the right name. The breakage is in the gate and the end cases, plus the six-month branch and the one-year branch after it, where both cases have the wrong names.

I'm going to rename the literals to "datStart" and "datEnd" and leave the logic alone. The clamping conditions compare against `start_target`/`start_target1` for the one-year span and `start_target2`/`start_target3` for six months. They also fall back to the other picker's `DateTime` when the range is reversed, and that already looks correct. I could switch on the sender object or use `nameof`, but the method takes a name string, and callers elsewhere still need a look to confirm they pass the control's `Name`. The mirrored-target gate should be true for either picker, so I'll check both names there rather than only one.

Edge cases come from the date arithmetic itself. Month-end starts such as 2024-08-31 step through 2025-02-28 to 2025-02-27. The backward mirror from an end date uses the same month offsets in reverse. Tests should cover four things. Moving the start earlier than the span allows should pull the end to the span limit. Moving the end past the span should pull the start. A reversed pick should snap the other date to match. Each should be checked in both year and six-month modes, including a month-end date.